Detecting the active graphics card crashes on machines where a video controller reports no description: the tool throws instead of finishing the scan. Every controller should still be listed, one with no description as an empty name, so the single-card count and the choice of active card keep working. The WMI query objects should also be released once the scan is done, not left for the garbage collector.

Right now getGraphicsCard builds a ManagementObjectSearcher for Win32_VideoController, loops over query.Get(), and for each controller calls Description.Value.ToString() to add the name to graphicsCards. When the Description property exists but its value is null, that call throws a NullReferenceException and stops the whole detection. The branch that sets primaryGraphicsCard whenever CurrentBitsPerPixel.Value is non-null makes the same call, but it is never reached with a null value because the Add above throws first. Neither the searcher nor the collection it returns is disposed, so the underlying COM resources stay held until finalization.

I'll wrap the searcher and the result collection in using blocks, and replace the ToString calls with Convert.ToString(Description.Value), which returns an empty string for null. I prefer that over skipping such controllers, because the existing comment says the single-card count depends on every controller being listed. So a controller with no description still counts, just as "". A side effect is that an active controller with a null description now sets primaryGraphicsCard to "" instead of crashing. The caller probably compares or prints that value, so it still needs a look at how an empty name is handled. The last-active-wins rule and the null result when nothing is active stay as they are. A test should cover a controller whose Description value is null: the scan completes, graphicsCards contains "", and the card count includes that controller.